In `setDato`, the text-alignment (tipo 3) and point-state (tipo 4) branches repeat the same two-part test for every option. Each one checks `dato.stringa` against the Italian literal and against `_diz.TrMsg` of that literal. That is twelve copies of one rule. It is easy for one of them to get a typo, or to have its two literals drift apart, and a mistake like that silently breaks one choice. I want that rule written once and each option reduced to its list value, with the current behaviour unchanged: exact, case-sensitive match on either the untranslated or the translated text.

Today `setDato` dispatches on `dato.tipo`. For tipo 3 it walks an if/else chain of nine alignment labels ("Centrato", "Sinistra sopra", "Destra sotto" and so on). For tipo 4 it walks three state labels ("Deprecato", "Invalido", "Valido"). Each condition compares `dato.stringa` with `==` to the literal, and then to `_diz.TrMsg` of the same literal. The first match sets `_point.TextAlignment` or `_point.PointState`. Nothing happens if no label matches. The comment says this mirrors the literals `getDato` writes and the translated text the combo shows. Every condition spells out both halves by hand, so the literal is typed twice per option, and a mismatch between the two copies would be very hard to spot.

I'll add a small local function at the top of `setDato`, named `Scelto(string testo)`. It returns `dato.stringa == testo || dato.stringa == _diz.TrMsg(testo)`, and each condition becomes a call with one literal. A local function captures `dato` and `_diz` naturally, stays private to the only method that needs it, and keeps each branch a single readable line. I'll add a one-line comment above it saying what it accepts. I'll also point the existing tipo 3 comment at it.

I considered replacing the chains with a lookup table from label to enum value. However, that would need translated keys built at call time, and it would lose the current first-match-wins order if two translations ever collide. It also changes more structure than the problem calls for. Keeping the if/else chains with a shared predicate is the smallest step that removes the duplication.

Behaviour should be identical. The comparison is still ordinal and exact, so case and whitespace differences still fail as before. The `||` still short-circuits: the literal is tried first, and `TrMsg` is only called when it fails, just as in the inline form. Order and precedence of the branches stay the same. An unmatched string still leaves the property untouched, because there is still no final else. Declaring the function before the tipo dispatch costs nothing for the other tipo values, since it only runs when called. The other branches (tipo 1, 2, 5 and later) don't change.

A test should feed tipo 3 and tipo 4 data with each Italian literal and with its `TrMsg` translation, and confirm that the expected `ChartTextAlignment` or `ChartPointState` is set. It should also check that an unknown string, and a wrong-case version of a valid one, leave the point's current value unchanged. Running it before and after the change should give the same results.